On the album picture grid page, two things misbehave. The background loop that keeps the sync indicator and offline banner up to date keeps polling forever. It goes on after the user has left the page, so every visit leaves another loop running against a page nobody sees. Separately, when taking a photo fails (for example because camera permission is missing), the app never shows the "Please check the app's permissions in settings" alert. The error escapes instead. The polling should stop once the page is torn down, and camera failures should show the permission alert.

Right now ListenForJobs starts a Task.Run loop guarded by while (true). Inside it there is a busy-wait, while (Album == null), before each poll, and then an await Task.Delay(500). Nothing ever ends the loop. The view model implements INavigationAware but has no teardown hook, so every time the page is constructed another poller starts that lives as long as the process. The inner spin is a second hazard. It doesn't yield and has no exit except Album becoming non-null. If that never happens, a thread stays pinned even after the page is gone.

The fix I want is to implement Prism's IDestructible and have Destroy set a flag that both loops check. The flag has to be volatile because Destroy runs on the UI thread while the loop runs on a pool thread, and the empty spin loop could otherwise be optimised into never rereading it. I'm choosing a plain flag over a CancellationTokenSource. The loop only checks between iterations anyway, and a token would mean threading it into Task.Delay and handling the cancellation exception for little benefit. After Destroy, the current pass may finish one more 500 ms cycle. That's acceptable. The same teardown pattern is going into the settings view model, which unsubscribes its MessagingCenter handler in Destroy, so the approach is consistent across pages.

The camera bug is a scoping mistake. The try/catch wraps only the call to Device.BeginInvokeOnMainThread, which queues the lambda and returns immediately. Any exception from TakePhotoAsync is thrown later, inside the async lambda, where nothing catches it. It then becomes an unobserved async-void exception, probably crashing the app or being swallowed. Moving the try/catch inside the main-thread lambda around the TakePhotoAsync and TakePhoto calls means permission failures reach the Alert. The outer async lambda then has nothing to await, but it is harmless.

For tests, I'd check that after Destroy the job loop stops touching the view model within roughly one delay period. I'd also check that Destroy releases the spin when Album is null. For the camera path, a TakePhotoAsync that throws should produce exactly one permission alert, not an unhandled exception. I should also confirm Prism actually calls Destroy for this page when it is popped.